Several Excel add-in ribbon buttons do nothing, or do not redraw the ribbon, when clicked. This affects the sheet/book selection menu (current sheet, multiple sheets, export area) and the add, show and clear export area buttons. It also affects the toggles for adjust to sheet layout, detect formulas and detect comments. The control IDs the ribbon sends no longer match the IDs the callback handlers check for. Some clicks fall through to the default branch, some are silently ignored, and some toggles save their setting without refreshing the ribbon. Every one of these buttons should trigger its intended action and refresh again.

Right now the callbacks dispatch on `Control.Id` through string switches and equality checks. The selection handler looks for "Ribbon_SelectCurrentSheet", "Ribbon_SelectMultipleSheets" and "Ribbon_SelectExportArea". Any id it does not recognise falls back to the current sheet. That hides the bug for the current-sheet case, but it sends the multiple-sheets and export-area entries to the wrong mode. The export-area handler expects "Ribbon_AddExportAreaControl", "Ribbon_ShowExportAreaControl" and "Ribbon_ClearExportAreaControl". The toggle handlers call `InvalidateAll` only when the id equals "Ribbon_AdjustToSheetLayoutButton", "Ribbon_DetectFormulasButton" or "Ribbon_DetectCommentsButton".

The ribbon XML ids have been renamed elsewhere in the project. The selection entries now carry a "Button" suffix, and the export-area actions and toggles now end in "ButtonClick". The literals in the handlers are stale, so they stop matching. I'll check the ribbon XML to confirm the exact spellings.

Two fixes present themselves. I could match on prefixes or substrings so that the handlers survive future renames. I could also pull the ids into shared constants. Prefix matching is fragile here, though. The toggle handlers call each other with the same Control, and the comment says only the handler whose own button was clicked should redraw, so that one click gives one `InvalidateAll`. That depends on exact equality, and loose matching could let a nested handler redraw a second time. I'll keep exact string comparisons and update each literal to the current XML id. "Ribbon_SelectWholeWorkbook" and "Ribbon_SelectExportAreaControl" stay as they are.

Other callbacks in the file may also reference old ids, so I'll search the whole project for each old string. A test should dispatch each renamed id and check that the expected `SheetBookMenu` value or export-area method is reached. It should check that a toggle click with its own id triggers exactly one `InvalidateAll`. It should also check that a nested call whose Control belongs to a different toggle's button does not redraw.